This class and a few nearby files carry a lot of leftover clutter: locals that are assigned and never read, temporaries that exist only to be passed on the next line, an unneeded cast, and a query that builds throwaway intermediate objects. The clutter triggers unused-variable warnings and makes the radiator, accessory and balancing routines harder to read and review. Please tidy these spots so they read directly and build without those warnings. Nothing the user sees should change: the same commands should still insert elements, create parameters, and calculate, delete or zero balancing data exactly as they do today.

Going through the heating command class, I find many locals that do nothing. `elementIds` is a HashSet that is never filled or read. `balancedParameter` is fetched from the element and then ignored. `location2` takes `connector.Origin` inside the accessory loop of `GetConnector` and is never used. The `Element fitting` returned by `NewElbowFitting` is never touched. These are the source of the compiler warnings, and they make a reader hunt for uses that aren't there.

The second group is temporaries that hold a value for exactly one line: `conMng`/`conns` on the way to `ConnectorUtils.GetConnectors`, `sharedParametersCreator`, `btr1`/`bts1`/`bt9` fed to `CalculateParameters` and `ZeroBalancingTree2`, and the `cfs`/`cfs2` instances of `CalculationsForSystem` that only call one method each. I'll inline these. Evaluation order stays the same, because each temporary was built right before its single use. In the zeroing routine, `bt9` was reused for supply and then return, and two direct calls in that order keep the sequence. Some of these spelled the type out as `JalmeNia.Revit.RHeating.Common.CalculationsForSystem` while the constructor already used the short name, so the short name resolves to the same type and I can drop the qualification.

I'm choosing inlining over other options. I could keep the names and add comments, or use discards, but a name that is used once adds nothing here. I'm not going to move anything into helpers either. That would touch more code than a tidy-up should. The pipe query in the converted-ids routine is the one place where real simplification helps. It currently projects into an anonymous type carrying the element and its id, wraps that again with a cast, filters, and unwraps. A single `GetElement(id) as Pipe` followed by a null filter gives the same list in the same order, and ids that no longer resolve still drop out.

Some edge cases need care. Dropping the `(Element)` cast on `radiator` in the `LevelUtils.GetLevel` call is only neutral if no more specific overload exists for the radiator's static type. I still need to look at `LevelUtils` to confirm overload resolution lands on the same method. In `GetConnector`, the local `conn` was a copy of `conn1` and was returned at the end. Returning `conn1` directly is equivalent only if the method body never reassigns `conn1`, and I have to check the loop for that before swapping the return. Removing `conn` means any assignment to it would stop compiling, so that side is covered. Chaining `fi.MEPModel.ConnectorManager.Connectors` fails in the same way as before if `MEPModel` is null, so I'm adding no new failure mode. Dropping `balancedParameter` assumes `GetParameter` is a plain lookup with no side effects, which is probably true, but it's worth a glance.

The same pattern shows up in the menu setup, where the `cInsertElements` command goes through a variable `c` and `CheckApplication` stores `productType`, and in the controller that passes `rpss` to `UpdateXml`. I'll apply the same inlining there so the cleanup is consistent.

Since the intent is zero behaviour change, verification means the project builds with the unused-variable warnings gone, plus a regression pass over the affected commands. That covers inserting a radiator and its elbow fitting, inserting a two-connector accessory, creating shared parameters, balancing (return then supply calculation), deleting balance data, and zeroing balancing. Each should produce the same parameter values and elements as before. For the pipe query, a test should check that mixed ids, including non-pipes and deleted elements, yield only the live pipes in input order.